The RALDEVIK row controls report their selection with different ActiveItemType values: Control, AIT_Row, Row or RowControl. Consumers therefore cannot recognise these controls as row controls in a uniform way. Each row control should report itself under the single IRowControl type. The layout helper reference should also resolve to BELLERIA.BLL.Common without ambiguity.

Right now the Approver editor's Enter handler skips the event in DesignMode. Otherwise it calls Rise_OnItemSelect with an ActiveItemArgument of type ActiveItemType.Control, wrapping `this`. The sibling RALDEVIK controls use a mix of values: Control, AIT_Row, Row or RowControl. The enumeration appears to be moving to names that match the interfaces (IRowControl, IRowCollectionControl), so the old names probably no longer fit. I'll switch this call to IRowControl. I'll do the same in every RALDEVIK row control, and use IRowCollectionControl for the FDSTATUS collection. I'm not mapping each old value to some other member, because that would keep the inconsistency. The DesignMode guard stays as it is.

I'm also adding a using alias for LayoutHelper that points at BELLERIA.BLL.Common.LayoutHelper. LayoutHelper's enum members are probably being renamed as well, so the alias stops the name from resolving to another type. Other files that still use the old enum names need a look. A test should check that entering this editor raises OnItemSelect with ActiveItemType.IRowControl and the control itself, and raises nothing in DesignMode.